If the same folder appears twice in the folder list, or the iTunes folder is already listed while the iTunes option is checked, writing the XML fails with a duplicate-key error and nothing is produced. Listing a folder twice should just search it once and still write the XML, so the form doesn't crash on an easy mistake.

The write handler builds `dirList` by calling `Add` with each path from `clbxFolders`. When the iTunes option is checked, it also calls `Add` with `txtITunesDir.Text` and true. Dictionary keys must be unique, so a repeated path throws before the XML is ever written. Wrapping the loop in a try or skipping later entries would each lose information. The better fix is to assign through the indexer and OR the checked state with any earlier entry for that path, so the folder is searched recursively if either entry asked for it. The iTunes folder is always forced to true, including when it is already listed.

For the test, I add one test-data folder to `clbxFolders` twice, point `txtXMLdir` at a temp directory and name the file form.xml. Then I click `btnXMLwrite`. A timer closes the result message box that is probably shown, so the click returns. I load the written XML and assert that `/tagList/tag` has 3 nodes. That pins down that the duplicate neither throws nor writes the folder's tags twice. The count of 3 depends on what the TestData folder holds, which I still need to check.